The PL/SQL rule classes use inconsistent classification vocabulary. Some are Blocker/High, others Quality or Indicateur/MAJEUR, and their default match types vary. Rule 39 and its siblings should report under the shared type, impact and language values and use the common default matching, so results group and compare consistently.

VEPLSQLRule39's parameterless constructor currently passes VERuleType.Blocker, VERuleImpactLevel.High and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.BeginsWith. Its siblings use other mixes of names: Rule109 uses Indicateur/MAJEUR with WordSearch, and Rule204–206 use Quality with Simple. Rule39 flags uncentralized EXCEPTION_INIT -20,NNN calls, which is a defect. So I am mapping it to VERuleType.Bug with VERuleImpactLevel.Major and VELanguage.Pl_Sql, which matches Rule4 and Rules 38–41. Its default match type moves to VEMatchType.Text. TechDebt stays at 2.

I am keeping the overloaded constructor signatures and only changing the values. Callers that pass explicit arguments are unaffected, apart from the default match type. That default does change behaviour: Text may match differently from BeginsWith, so I need to check how the base class interprets it. Any serialized configs, reports or tests that reference the old enum names or expect Blocker/High will also need a look. A test should construct the rule with no arguments and assert Bug, Major, Pl_Sql, Text and TechDebt 2.